The quest talk editor's Save, Close and Save & Close buttons still pass the old `EditorType.QuestTalk` enum value to `SaveEditorData`. The other editors are being moved to a newer set of editor identifiers, so this form must use the same scheme to keep building and saving correctly.

In frmEditor_QuestTalk, three handlers call `SaveEditorData`: `cmdSave_Click` passes (True, False), `cmdClose_Click` passes (False, True), and `btnSaveClose_Click` passes (True, True). All three pass `EditorType.QuestTalk`. The editor identifier is being renamed to constants across the editors. The condition editor moves to `EDITOR_CONDITION`, the UI editor to `EDITOR_GUI`, and the new shop form uses `EDITOR_SHOP`. Left alone, this form would refer to the old enum. It would probably no longer resolve, or it would mix two schemes that `SaveEditorData` has to tell apart.

The fix is to swap the first argument for `EDITOR_QUESTTALK` in all three handlers. I'll keep the boolean flags exactly as they are, since only the identifier is changing. I still need to check that `EDITOR_QUESTTALK` is declared next to the other editor constants. I also need to check that `SaveEditorData` dispatches it to the quest-talk path and not some other editor. A test should confirm that each button still saves and closes as before, with Close not saving.